Once a soft save has queued an online upload, every later call to SaveProgressToServerIfNeeded posts the save to the server again, even when nothing has changed since the last upload. A queued upload should be sent once, and repeat calls should do nothing until the next soft save. Otherwise the server gets redundant uploads.

Today the server branch of the save routine calls OnlineSaves.instance.SaveProgress and then sets enqueOnlineSave to true. The doc comment says SoftSave and server saves both set the flag, and that SaveProgressToServerIfNeeded checks it and never clears it. Since SaveProgressToServerIfNeeded checks the flag, and nothing clears it after a successful upload, the request stays pending forever and every check uploads again. The fix is to set the flag to false after the upload call instead of true. I keep the assignment after the call, so a throw inside SaveProgress leaves the flag set and the upload is retried on the next check. I also update both comments to say a server save clears the flag.

The test should call SaveProgressToServerIfNeeded, step a frame, and assert exactly one "POST /save/upload" request. It should then call it again, step another frame, and assert there is still exactly one.